The default-avatar setup in AvatarDataHolder is hard to follow. The loop that walks `initSelectDresses` to pick the first face and the first skin color uses the names `flag`, `flag2` and `text`. A reader has to trace every branch to learn which flag tracks which costume type, and what the string holds. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: same costumes chosen, same order, same early exit.

The loop goes through `Def.costumeDefinition.initSelectDresses` by index. For each entry it looks up the costume. The first time it meets a costume of type "face", it loads that costume's ".txt" asset through `CachedAsset.GetAssetNow`, but only if the costume's gender matches. The asset is deserialized into a `CostumeInfo` and added to `list`. It then marks faces as handled. Skin colors are handled the same way with type "skinColor". The loop breaks once both are marked.

One subtlety decides the names. The marker is set even when the gender does not match. It means "the first costume of this type has been seen", not "a matching one was added". I still think `faceFound` and `skinColorFound` are the clearest short names, because the flag does record that the first costume of the type was found. I will keep the assignment where it is. Moving it inside the gender check would change which costumes get loaded.

The string is a key into `Def.costumeDefinition.costumes` and also the asset name stem, so `costumeId` fits. I will not touch the duplicated branch bodies, the repeated dictionary lookups, or the `costumePrototype` variable declared in both branches. Merging or caching them is a separate change, and this should be a pure rename. Other files in the same effort rename similar locals the same way, so consistency with them matters more than restructuring here.

There is nothing else to update, since these are method locals. To check it, build the project and confirm that for each gender the resulting `list` has the same entries, in the same order, as before. Include the case where the first face in `initSelectDresses` has the other gender and so nothing is added for it.